When a media source comes back from the server without a Path, resolving the direct stream fails with an exception while the container extension is computed. It should instead carry on with an empty path-derived container, so playback of such items does not break.

Right now, in NetDiskHelper, after ResolveDirectStreamUrl, I take the extension of the first media source's Path and strip the leading dot with TrimStart. Path.GetExtension returns null when given a null path, and calling TrimStart on that null throws. The existing comment even admits this. So any playback info whose first media source has no Path aborts the whole resolution, even though originContainer from the Container field is still available and is what callers can fall back on.

I'll use a null-conditional on the GetExtension result and coalesce to string.Empty. That keeps pathContainer a non-null string, the same type consumers already get, and matches the empty result GetExtension gives for a path with no extension. I'll update the comment to say a null Path yields an empty string. I'm not adding a guard on MediaSources itself; First() still throws on an empty list, which is a separate concern. A test should feed a media source with a null Path and assert pathContainer is empty and no exception is thrown, plus check that "film.mkv" still gives "mkv".